When the color database loads its XML, the male and female color arrays are replaced with fresh empty arrays before parsing begins. If parsing fails partway, the component is left with partly filled or null-filled color lists. Loading should only expose fully built lists, or keep the previous ones.

Right now the loader counts the male and female TintColor elements. It assigns new arrays of those sizes straight to maleColors and femaleColors, then fills them one element at a time inside the foreach. The whole thing sits in a try with a catch for Exception. If anything throws mid-loop, such as a bad color value, the fields already point at the new arrays with trailing null slots. Anything reading them later probably gets nulls instead of the previous valid data. Code reading the fields during the load would also see a half-filled array.

I'll build the arrays into locals, males and females, and assign both fields only once the loop completes. On failure the fields keep whatever they held before. I'm not changing the catch block or the counting logic. A test should feed XML whose later element has an invalid color value. It should assert that maleColors and femaleColors are unchanged from their prior contents and contain no null entries.